When a gravity force field finishes, it throws if a unit entered its target set after the field started. That unit never had its mass recorded. Finishing should restore the saved mass for every unit that was scaled and leave late-joining units with their own mass, without an exception.

At init, GravityForceField walks GetTargetUnits(), saves each unit's rigidbody2D.mass in _originalMass, and multiplies the mass by _forceFactor. OnFinish walks GetTargetUnits() again and restores each unit by indexing _originalMass directly. The target set can change between those two calls. The existing comment already says a unit that joins after init has no entry. For such a unit the indexer throws a KeyNotFoundException. That aborts the loop, so units later in the enumeration that were scaled probably keep their inflated mass too.

I'll switch the restore to TryGetValue and write the mass back only when an entry exists. A unit that was never scaled then keeps whatever mass it has. I'll also update the comment to describe that behavior instead of the throw. I'm not adding fallback logic such as dividing by _forceFactor. A late joiner was never multiplied, so dividing would corrupt its mass.

One gap stays open. A unit that was scaled but has left the target set by finish still isn't restored, because the loop only visits current targets. That probably deserves its own look.

A test should add a unit after init, call finish, and check that nothing throws, the late unit's mass is unchanged, and the original units get their exact saved masses back.